Every service method in the administrator service, and in the manager, contact-us, text-invite and conversation services, repeats the same block: post the request, check for remote success, unwrap the API response, fall back to reading the raw content for bool calls, and report exceptions to App Center Crashes. The copies are long and easy to let drift apart, and any fix to how responses are read must be made in dozens of places. I want each of these methods to state only its path and request fields. What each one returns and which errors it reports must not change.

Today each method in this service, such as GetAllAdministratorAsync, SaveAdministratorByIdAsync and DeleteAdministratorByIdAsync, wraps a call to GetClient().PostAsync<APIResponse<T>> in a try block. If IsRemoteSuccess is false it falls through to a default. If Value is non-null it returns Data when Success is true. When Value is null, the two kinds of method part ways. The object-returning ones, for administrators, managers and conversations, give up and return null. The bool-returning ones read response.Content through GetValueFromResponseSuccess and GetValuefromResponse. Any exception goes to Crashes.TrackError and becomes null or false. The sibling services repeat the same two shapes word for word.

There are only two patterns, so I plan two shared helpers rather than one generic method with a flag: PostForDataAsync<T> for the data case and PostForBoolAsync for the bool case. The bool path needs the raw-content fallback and the data path must not use it. Folding both into one method would mean branching on typeof(T) or passing a fallback delegate, and that hides the real difference between the two. The helpers should live where GetClient, GetValueFromResponseSuccess and GetValuefromResponse already live. That is probably a common base service class, which I still need to confirm. Once they are there, the Microsoft.AppCenter.Crashes using can leave this file and the others, because nothing in them calls Crashes directly any more.

The helpers take the request body as a Func<object> instead of an already built object. In the current code the anonymous object, including Global.DeviceInfoJson, is built inside the try. If building it throws, the error is tracked and the method returns its default. Building the body before calling the helper would move that work outside the helper's try and change this behaviour. The factory keeps construction inside it. The call sites still close over their parameters exactly as before, and the property names sent to the server stay the same.

The edge cases to keep are these. A failed remote call yields null or false. A bound value with Success false yields null in the data helper. In the bool helper it yields Success itself, which is false, and that is the same thing. A bound value with Success true yields Data, even when Data is a false bool. When the body does not bind, the data helper returns null and does not look at the content, while the bool helper still consults the content helpers. An exception thrown anywhere is tracked and swallowed. The methods keep their async Task signatures and still await, so callers see no difference.

Beyond this file, the manager, contact-us, text-invite and conversation services get the same treatment. So do the other services that copy the block, and I should search for every remaining PostAsync<APIResponse< call with the same try/catch. Any call that departs from the two shapes, for example one that returns something other than Data or has extra logic, must stay hand-written and not be forced into a helper.

Tests should target the two helpers with a stubbed client. For PostForDataAsync they should cover remote failure giving null, Success false giving null, Success true giving Data, an unbound body giving null, and an exception being tracked and returning null. For PostForBoolAsync they should cover the same cases, plus the unbound body sending the raw content through GetValueFromResponseSuccess and GetValuefromResponse. One more test should check that an exception thrown by the payload factory itself is caught.